The driver does not build. CoreEx is declared as a full, standalone class in more than one source file, and each declaration carries its own block of range-table fields. Several of those fields, such as BeldeTo_rngUDPPort, BeldeTo_rngOFDMFFTSize, BeldeTo_rngTimeInterleaverDepth, BeldeTo_rngAlarmThreshold and BeldeTo_rngD31CenterFrequency, appear in both blocks. The attribute definitions for IDs 1100 to 1199 must still compile against one CoreEx that holds every range table exactly once, with every table populated before the attributes are built. Some enums those tables need are also missing.

This file declares `internal class CoreEx : Core`. It holds a block of range-table fields that _CreateAttr_1100_1199 reads, either through their Generic member or by attaching them as RangeTableRanged. Another file declares `internal class CoreEx : IVINET.Internal.Core` with its own "Instrument Specific Range Tables" region. Neither declaration is partial, so the compiler sees two definitions of the same type in VelreFen.BeldeTo. Even if that were allowed, the two field lists overlap: BeldeTo_rngUDPPort, BeldeTo_rngOFDMFFTSize, BeldeTo_rngTimeInterleaverDepth, BeldeTo_rngAlarmThreshold and BeldeTo_rngD31CenterFrequency are each declared in both.

I could merge everything into one big file. I prefer to mark every CoreEx declaration `partial` and keep each attribute range in its own file. That leaves the per-range attribute builders small. The field declarations themselves come out of the attribute files and move to a single shared location, so each table is declared once. This file keeps only the _CreateAttr_1100_1199 logic. One point needs checking: the base is spelled `Core` here and `IVINET.Internal.Core` elsewhere. Partial declarations must agree on the base, so I need to confirm that `Core` resolves to IVINET.Internal.Core through this file's usings.

The doc comment on the removed fields warned that the tables must be populated before _CreateAttr_1100_1199 runs, because a null table fails at the point of use. Moving the declarations does not change that ordering requirement. I still need to look at wherever the tables are initialized and make sure every table this range uses is assigned there. The union of both field lists also has to survive, including tables like BeldeTo_rngIQDensityMode, BeldeTo_rngSFDPilotFrequency and BeldeTo_rngD30ACenterFrequency that only this file declared. Several range tables are typed on enums that do not exist yet, such as ChannelModulation, CyclicPrefixLength, D30Interleaver and D31UPlotDataFilter, so those enums have to be added. Their members must be in the same order as the table entries. The public interfaces also need to exist for the types to resolve.

A test should first pin down that the assembly builds. After core initialization, every range-table field used by IDs 1100 to 1199 should be non-null. Each ID in that span should yield exactly one Attr, and an ID outside it should still throw. The enum values should map to the right table positions, for example ChannelModulation.QAM64 at index 4.